The camera driver queue ignores a driver's refusal to start. A driver whose Init fails still becomes current, and its Update runs anyway. Also, disposing a free-mode move that never got initialised, for example when the movie camera's queued moves are cleared early, touches a camera it never had. The queue should skip drivers that refuse to start, and disposal of an uninitialised move should be harmless.

Right now InitInternal dequeues one driver, calls Init on it, throws away the result and returns true no matter what. The advance path inside Update repeats that same dequeue-and-Init logic inline after disposing the finished driver. So a driver that declines to start still ends up as m_CurrentDriver and gets updated. I'll turn InitInternal into a loop. It dequeues a driver and keeps it only if Init returns true. Otherwise it disposes that driver, clears m_CurrentDriver, and tries the next one. It returns false once the queue is empty. The Update path will call InitInternal instead of keeping its own copy, so both places skip refused drivers the same way and there is no duplicated logic to drift apart.

Dispose on the move driver resets VisCamera.FreeMode whenever m_FreeMode is set. A move that was queued and never initialised probably has no VisCamera yet. That happens when the queue is disposed while the move is still waiting. So Dispose needs to check for a null camera first. The test should queue a free-mode move, dispose the queue without ever initialising it, and assert that the queue reports IsDisposed without throwing.